The cursed ring test suite only runs the game as the host, so nothing checks how a non-host client behaves. We need coverage for a client that asks the host for a sync and for toggles instead of acting on its own. That client has to follow the host's snapshots for rings and the creature, and apply damage, drain and drop commands only when they come from the host. It also has to play cues and report the creature's defeat back to the host. Multiplayer is where ring desync bugs show up, and today none of this is tested.

Every test today goes through `Start`, and that builds a `GameHost` which always calls `StartHost` and puts the local player in slot 0. The fixture can't stand in as a remote peer, so the client paths of the ring networking never run in a test. These paths are sending requests, applying host snapshots, and accepting or ignoring commands by sender. I'm giving `GameHost` and `Start` an optional local client id. When that id isn't the server's, the host's player goes in slot 0 and ours goes in the slot matching the id. That lets me write one end-to-end client test in the same style as the host tests.

I'd rather have one long scenario than several small ones. The interesting behaviour is ordering. A client sends `Sync` on start, gets no free ring from itself, sends `Toggle` when it uses a ring but doesn't flip `Wearing` locally, and only changes once a snapshot arrives. Separate tests would each rebuild that state and still miss the interaction. The test starts as client 1 and asserts that exactly one packet went to `NetworkManager.ServerClientId`, a `Sync` for slot 1. It waits and checks that `Host.Rings` is empty. It then spawns a ring owned by client 1, grabs it, uses it, and checks that the last packet is a `Toggle` carrying the ring's id and slot 1, with `Wearing` still false.

Next comes the host's ring. I spawn a ring owned by 0, put it in the host player's hand, and spawn a creature. A snapshot from client 0 then has to set `Wearing`, hide the "Koerper" renderer, and attach the worn visual under `serverItemHolder`. It also has to copy ring id, generation, wearer slot and phase into the creature, and snap the creature to the packet's position. A second snapshot with a higher sequence moves the target to x=6. After one frame the creature should sit strictly between the old and new x, which shows it interpolates rather than teleports. The phase should be `Leaping` and the body visible again.

Then the commands. A snapshot for our own ring at generation 2 establishes it as worn. A `Damage` of 30 from client 2 must leave health at 100, and the same packet from client 0 drops it to 70. Sender filtering is the edge case that matters most. `Drain` with the same packet takes it to 60, so drain evidently removes a fixed amount here rather than the packet's `Amount`; that's worth double-checking in the handler. `Drop` from client 2 must leave the ring held, and from client 0 must empty `currentlyHeldObjectServer`. A `Cue` from the host with `Amount` 4 should play the hit sound within a frame, which I check via `Heard("hit")`.

Last, killing the creature on the client. It shouldn't mark the creature dead locally. It should send a `Defeat` to the host with the ring, creature, generation 1 and slot 1, and `isEnemyDead` stays false until the host confirms. This pins the client down as a reporter and not an authority.

Beyond the fixture changes to `GameHost`, I'll need a shared `Spawn` helper on the host that plays the host's spawn on a client with the next id. Player and enemy spawning should go through it so object ids line up with what the host would assign. The test file needs `GameNetcodeStuff`, `Unity.Netcode` and the example namespace imported. The ring and creature code probably need the client-side branches these assertions expect.